In the init, close and prepare-measure handlers, the local variable that holds the outcome is called `found`, even though it holds whether the device operation worked. An unknown SensorID and a device refusing end up in the same failure log, yet the name reads as if it only tracked whether a sensor was looked up. Anyone reading these handlers can easily misread the check. The variables should be named for what they really hold, with no change in behaviour.

In the init and close handlers a bool named `found` starts false. It is set from `currentSensor.InitDevice()` or `currentSensor.CloseDevice()` only when a sensor with a matching SensorID exists in ActiveSensors. Afterwards it decides between the "Successful" log and the failure path. The prepare handler uses an int `found` that starts at -1 and becomes 1 or 0 from `PrepareForMeasure`, and only 1 counts as success. So the value is really the outcome of the device call, with "no sensor" folded into failure. The comment in the init handler already says an unknown SensorID leaves it false, "the same as a device refusing". The name `found` suggests only the lookup part of that.

I'll rename the bools to `succeeded` and the int to `result`, and update the comment that mentions the variable by name. I'm keeping the int with its -1/1/0 values instead of making prepare a bool too. The existing comment relies on -1 meaning "no match", and changing the type goes beyond a naming fix. Splitting "not found" from "refused" into separate logs would also change behaviour, so that stays out of this change.

Every use is local to each handler: the declaration, the assignment inside the null check, and the comparison after the try/catch. I need to update all of them, or the build will fail. The early return in the catch block is untouched. No test should need to change, because the logged messages and control flow stay the same. Any existing test covering an unknown SensorID, a refusing device and a working device should still pass unchanged.